In the TrainingPanel upgrade confirmation handler, `indx` is already an int, yet every `GetDataByIndex` call casts it to int again. The redundant casts clutter the code and suggest a type mismatch that doesn't exist. They should go, with behaviour unchanged.

`indx` is declared as int, computed as 100 minus the value in `heroarg.attributeUpTimeDic` for `DataMag.Instance.SetClickIndex + 1`. It is then passed three times to `BaseInstance<TrainingConfgMag>.Instance.GetDataByIndex`: for the cost entry, for the training data entry, and for the time given to `Saver.startTest`. Each call wraps it in `(int)`, a no-op conversion. It misleads a reader into thinking `indx` might be a float or long, or that `GetDataByIndex` takes a different type.

I'll drop the cast at all three call sites and keep everything else as is. I considered also declaring `indx` as `var`, or caching the config entry in a local instead of looking it up three times. Caching would be tidier, but it is a separate change and this one should stay purely cosmetic. No other code needs to change, and behaviour is identical. A check should confirm the same cost, training data, and time are still read for a given click index.